The member-add page's button handler is hard to read because of leftover clutter. Values from the user name and password fields are needlessly cast to string before trimming. The business-layer object, the returned status code and the caught exception all have cryptic names (pb, retnum, ero). I want the handler cleaned up so it reads clearly, without any change to what the page does.

Right now btnAdd_Click casts txtUserName.Value and txtPassword.Value to string before calling Trim. These controls already expose Value as a string, as other pages in the project use it directly, so the casts are noise. The handler then creates a BLL.Members instance named pb, stores the status from AddMemberToGameUser in retnum, and switches on that code to choose a message box. The catch block shows the message of an exception named ero. None of these names say what the values mean. I'm doing the same kind of tidy-up across other proxy pages, using names like result, memberBLL and ds, and this page should match them.

My plan is to drop the casts and rename pb to memberBll, retnum to result, and ero to ex. The arguments passed to AddMemberToGameUser, the MD5 hashing of the password, the switch cases and their messages all stay as they are. Behaviour should not change at all, including for empty input, since Trim runs on the same string either way. The check is that the page compiles and that each return code still shows the same message.